In the week view, selecting an event that belongs to a read-only calendar and pressing Delete should leave the event alone. Nothing currently pins this down. The event must stay both in the calendar's saved data and on screen, so read-only calendars cannot lose entries through the keyboard.

Only a test is being added, so whatever the week panel currently does on Delete is what this test will judge. The existing helpers let me drive it like a user would. I add a timed event on the week's start day, set `cal.IsReadOnly` to true, open the week view through `ShowWeek`, and press and release at the centre of the event's first rect to select it. Then I send `OnKeyDown` with `Keys.Delete` through `Call`. Going through real mouse and key handling exercises the same path a user takes, which is better than calling a delete method directly.

The test has to check two things. First, the serialized calendar text from `Ics(cal)` still contains "SUMMARY:Fixed". Second, `Events(week)` still lists the event. Checking both catches a bug where the model is kept but the view drops the event, or the reverse. I set read-only only after adding the event, because adding it while read-only might itself be refused.